Paged queries on the folder-map delete log return pages that are not reliably in the requested sort order, and a page can hold the wrong rows. The inner query numbers rows by the chosen column. The outer query, which applies LIMIT on MySQL or TOP on SQL Server, has no ordering of its own, so the database may return any qualifying rows in any order. Each page should contain exactly the next block of rows, in the requested order.

Both paging builders wrap the filtered table in a subquery. The subquery assigns num with row_number() over the requested orderby and orderbytag. The outer query keeps rows where num is greater than limit * (start - 1). The MySQL form then applies LIMIT {limit}, and the SQL Server form applies top {limit} when limit is above 0. Neither outer select orders its rows. SQL gives no order for a derived table once it leaves the subquery, so LIMIT or TOP can pick any rows that pass the num filter. Pages can skip rows or repeat them, and the caller sees rows out of order.

The fix is to order the outer select by num. I prefer this to repeating the caller's orderby column outside, because num already encodes that order and breaks ties. Bounding num on both sides would fix which rows land on a page but not their order, so the ordering is needed anyway. On SQL Server with limit 0 there is no top, and ordering by num just sorts the whole result. The same builder pattern appears in many entity classes, and each of them needs the same clause. A test should check that consecutive pages over a table with duplicate sort values do not overlap, leave no gaps, and come back in num order on both databases.